In the console, when a tab host's screen is showing, only the active tab's own commands can be typed. The host's commands, such as the post box's account filter, cannot be seen or run. The host's commands should be listed with the screen and be runnable by name. This should apply only while the first screen of a tab is visible, not when another screen has been opened over it.

Today `Hosts()` collects every screen on the path (from `PathScreens()`) whose `Tabs` is not null. So the host probably counts as shown even after a screen is pushed over the first screen of a tab. That is wrong once the console starts offering host commands: a pushed viewer would show the post box's commands. I want a walk from `_screens` down through each host's `ActiveTab` stack, adding hosts outermost first. Whenever a tab's stack holds more than one screen, the list is cleared, because that screen covers every host around it. A top-level stack whose last screen is not a host yields nothing. I expose this as a public `VisibleHosts` so the console can use it, and I keep the existing appear/disappear handling fed by the same list.

The console then appends each host's command names to the screen text. In `RunCommand` it falls back to the innermost host that has the typed command. It executes with `RunAs(owner, ...)`, where `owner` is the visible screen, so whatever the host opens shows over the screen. `IsFrameworkMember` also gets narrowed, probably so host command lookup is not confused. A test should pin down the flow: run `ShowPostFilter` from the post box tab, pick an account and see the list empty, pick again to restore it, then `tab 2` still switches tabs.